Copying a hatch pattern style with CopyHatchPatternStyle drops the first hatch line. A source with three lines produces a destination with only two, so copied styles look different from their source. Every hatch line, starting with the first, should be copied.

CopyHatchPatternStyle walks the source's hatch lines and, for each index, reads rotation, origin, spacing, shift, color, width and dash type and hands them to AddHatch on the destination. The loop starts at 1 and runs while i is less than Count. So index 0 is never read, and the doc comment even describes that, saying a Count of 3 copies entries 1 and 2. The accessors probably index from zero, since the upper bound is Count - 1. If so, the first line is the one being lost. The fix is to start the loop at 0 and update the summary to say that entries 0 through Count - 1 are copied. I'd still confirm in HatchPatternStyle that GetRotation and the other accessors really are zero-based. If they were one-based, the correct change would be to the upper bound instead.

With a Count of zero the loop still does nothing, and nothing already on the destination is removed, so appending behaviour stays the same. A source of exactly one hatch line, which used to copy nothing, now copies that line. The reused dx and dy locals filled through ref by GetOrigin are not affected. A test should copy a style with several distinct lines and check that the destination gains exactly Count entries, with index 0 matching the source's first line. It should also check that a single-line source copies that one line.